The fixed table form (opening a table from the register, typing, saving with a check, closing, and printing) has no GUI tests that can run on Mono. Two things block this. Printed output cannot be checked, because nothing captures what reaches the printer. Message boxes are also answered with the wrong button under Mono. The tests need to read back the text of printed pages and to press the intended Yes/No/OK button reliably, so the new table form behaviour can be verified automatically.

The message box helper walks the form's controls, collects label text into the message, and picks a button. A button is picked when its DialogResult equals the wanted answer, or when none has been picked yet. Mono's own message box does not set DialogResult on every button, so the first button is kept, and a test answering Yes can end up clicking something else. The buttons do carry English captions, so I match the caption with the "&" mnemonic stripped against valasz.ToString(). The first button still stays as a fallback. The updater's MsgBox form has its own captions, which probably do not match those names, but it does set DialogResult on its buttons. So I keep the DialogResult match only for forms whose type name is "MsgBox", rather than trusting it on every dialog.

For printing, I will rely on a CUPS PDF queue, set up by nyomtato.sh, that writes files into ~/PDF. The print test needs the text of the pages that its own action produced. The new helper therefore records the PDFs already present when it is created, treating a missing folder as empty. It then polls until at least the requested number of new files appear, checking every 100 ms for at most 300 tries. After that it waits half a second so the queue can finish writing, and runs pdftotext -layout on each new file, joining the output. The consumed files are added to the known set, so a second call sees only later prints. If nothing arrives it throws a TimeoutException, so a test fails instead of hanging.

Tests should pin down the following. A save on the table form answers the check dialog with Yes, and the last message is the information text. Printing a table yields a PDF whose text contains the form's title and cell values. The print test probably still needs a look at how the new print document lays out labels.